The deleted-message search index plugin no longer builds against the current shared post-processing framework. Its values for database type, process result and file retrieve type now use different, upper-case names (for example `ORACLE`, `OK`, `FAILED`, `FILESERVER`). The plugin needs to match them.

While in there, fix the error-retry query for SQL Server. It calls a procedure name without the "DEL" part, unlike the Oracle branch. Failed deleted documents should be re-read from the deleted-message set on SQL Server, just as they are on Oracle.

This plugin overrides the base class hooks. SPGetDocuments and SPGetDocumentsErr pick a stored procedure name from `_config.dbType[_programID]`. ProcessDocument builds an IndexingMsg, sends it through `FTSv.InsertEPamDocument`, and maps the outcome: a true return gives Success, and a false return or any exception gives Failed. ProcessMessage always returns Success. Every one of these compares or returns members of enums that live outside this file: DatabaseType, FileRetrieveType and PostProcessBase.ProcessResult. Those enums have been renamed, so `Oracle`, `FileServer`, `Success` and `Failed` no longer resolve.

The fix is a name-for-name mapping that keeps the current meaning. `DatabaseType.Oracle` becomes `ORACLE` and `FileRetrieveType.FileServer` becomes `FILESERVER`. For results, `Success` becomes `OK` and `Failed` becomes `FAILED`. I also update the comments that name these outcomes so they don't describe values that no longer exist. I'd rather not add compatibility aliases or a local translation layer. The framework names are now the single vocabulary, and both plugins and the data-access code should use them directly. The sibling live-message plugin gets the same treatment. Its former `Repeat` returns and its `PluginStatus` checks are mapped onto `FAILED`, `RUNNING` and `NOTAVAILABLE`. The data-access helper moves to `MSSQL`, `LONGINT`, `INTEGER`, `NVARCHAR` and `CURSOR`.

There is one real bug in SPGetDocumentsErr. The Oracle branch returns `.EXCHANGEPAM.SELDELDOCSPPPLUGINEXERR`, but the non-Oracle branch returns `.SP_EXPAM_SELDOCSPPPLUGINEXERR`, which lacks the DEL. That looks like the live-message error procedure. If so, on SQL Server this plugin re-processes the wrong set of documents on its error pass. I'm changing it to `SP_EXPAM_SELDELDOCSPPPLUGINEXERR`. I still need to confirm that this procedure exists in the SQL Server schema scripts with the expected result shape. I also want to look at the non-Oracle branch of SPGetDocuments, to be sure it already points at the deleted variant.

A test should check these results:
- With an MSSQL config, SPGetDocumentsErr returns the schema plus `.SP_EXPAM_SELDELDOCSPPPLUGINEXERR`.
- With an Oracle config, SPGetDocumentsErr still returns `.EXCHANGEPAM.SELDELDOCSPPPLUGINEXERR` and SPGetDocuments still returns `.EXCHANGEPAM.SELDELDOCSFORPPPLUGINEX`.
- ProcessDocument returns `OK` when the indexing server returns true.
- ProcessDocument returns `FAILED` when the server returns false, and also when GetContents throws.
- ProcessMessage returns `OK`.